The upgrade screen hard-codes its numbers. In one method, the max-level checks that decide when to show "MAX" for damage, range, duration and crit use literal caps of 999, 30, 999 and 60. In another, the per-level percentage descriptions multiply by 7, 5 and 3. The same tuning values are scattered as literals across other gameplay scripts too. Anyone rebalancing has to hunt through several files and can easily leave the UI out of step with gameplay. These values should live in one shared place, so that changing a cap or a per-level bonus is a single edit and the upgrade screen always matches.

In UpGrade, one switch compares each hero skill level from GlobalVariable.player against a literal cap and returns "MAX" or the level number. Damage and duration use 999, range uses 30 and crit uses 60. A second switch builds the bonus text by multiplying the level by 7, 5 or 3 and adding "%". Crit simply shows its level as the percent. None of these numbers are tied to the gameplay side, so a balance change elsewhere would not show up here. The same problem runs through Power, which has the base duration 3, the per-level step 0.05, reward times of 10 and an overload time of 1. It is also in Settlement, which has the jackpot divisor 400f.

I'm moving these into named static values on GlobalVariable, which already holds the player and game state that every script reads. I'm using HERO_SKILL_*_MAX_LEVEL for the caps and HERO_SKILL_DEFAULT_*_DESC for the description multipliers. I'm not using per-script serialized fields, because they would split the values across prefabs again. The duration description constant comes out with an unclear double underscore, HERO_SKILL_DEFAULT_DURATION__DESC. That has to match the declaration exactly. Crit keeps showing its raw level because it has no multiplier to pull out.

The constants must keep the same types and values as the literals they replace, or the UI output changes. The caps and multipliers should be ints, so `level * X + "%"` still gives an integer string. The comparisons stay >=. The Settlement divisor has to stay floating-point, or the fill math becomes integer division. A test should check that the "MAX" label appears exactly at each cap and not one level below it. It should also check that the description strings for sample levels match what the old literals produced.